The fading menu controller has three problems with profiles. If Update runs before any handler has looked up the game data, it hits a null reference. Creating a profile while choosing the second player puts a row in the list, but no profile sits behind it and it never becomes the second player. Profile rows also get their second-profile flag inverted, so rows made for the main selection are marked as second-player rows. Each of these should work properly so that two-player setup behaves correctly.

Update reads m_GameData.m_iSelectedProfile straight away, and the comment says the field must already be assigned because Update never does the lazy lookup that other handlers use. On the first frame, before any handler has called GetGameData, that is a null dereference. Handlers already rely on GetGameData, so the fix that fits is to call it in Update whenever m_GameData is null. Assigning the field in Awake would depend on the scene's GameData already existing at that point. A test should run one frame on a freshly built controller and expect no errors.

CreateAndSelect always calls CreateSingleProfileRow, but it only calls AddProfile for "Main". When the create panel is opened for the second player, the button's Message is switched to "Second". That leaves a dangling row and no profile. I'll add a "Second" branch that adds the profile and passes its index to SetSecondPlayer. AddProfile appears to return the index that SetProfile expects, and SetSecondPlayer probably takes the same kind of value, but I still need to confirm that. Any other message keeps its current behaviour: the row is still built without a profile.

CreateSingleProfileRow passes m_bSelectMainProfile to AddProfileRow, yet the parameter is the row's second-profile flag, and the comment notes that GUIFunk passes the negation. Passing !m_bSelectMainProfile makes the flag true only while the second player is being picked. Tests should cover creating a profile as "Main", which should select it and fade in the main panel, and creating one as "Second", which should make it the second player.